The report code in Relazione no longer builds. The heating-plant service enum and the district-heating substation location enum have had their members renamed elsewhere. The "UtilizzoGen" and "TmaSottostaz" report fields still refer to the old names. The report should compile again against the current enums and keep printing the same text for each service type and for outdoor substations.

Right now the "UtilizzoGen" field switches on gen_XML.Servizio. It maps four members of cl_CentraleTermica.E_SERVIZIO_Centrale_Termica to Italian labels: RISCALDAMENTO, RISCALDAMENTO_ACS, ACQUA_CALDA_SANITARIA and RAFFRESCAMENTO. Any other value leaves the template text alone. The "TmaSottostaz" field prints "T est." when gen.UbicazioneSottostazione equals clTeleriscaldamento.E_UbicazioneSottostazione.ALL_ESTERNO, and otherwise prints Theta_a_ss formatted "0.0". Those member names are now H, HW, W and C for the service enum and Esterno for the location enum. The report therefore fails to compile, and it needs to track the new names.

The mapping has to stay semantic. H is heating ("Riscaldamento"), HW is heating plus hot water, W is domestic hot water only, and C is cooling ("Raffrescamento"). I could compare against raw integers or enum strings instead, but that would hide the next rename rather than catch it, so I use the new symbolic names. I should still check that the underlying numeric values did not shift. Persisted XML or saved projects deserialised into Servizio would probably misread if the values moved. Other places in the project that reference the old member names need the same update. A test should check that each of the four services yields its label, that an unlisted value keeps the template text, and that an outdoor substation prints "T est." while any other location prints the temperature.